Two "Fault:" comments in MenuTests sit above tests they have nothing to do with. One, about the round count, sits above the hero-selection test. The other, about saving a locked background, sits above the profile-stats test. They mislead anyone reading those tests and should go, leaving the tests untouched.

Right now the Job09_HeroSelection_SelectPerPlayerBuyLockedHeroSaved test has a comment above it about a fresh install. It says the settings screen shows 5 rounds from GameVars.HOW_MANY_ROUNDS, while the first 2-player game plays to 3 from GameVars.StartGame. The Job11_ProfileStats_ShowsSavedStatsAndName test has a comment saying that browsing to a locked background saves it through Manager.bgScreenNext. Neither comment matches the test under it: one is about hero selection, the other about profile stats. A reader would take them as notes on those tests and look for round-count or background checks that are not there.

I am deleting both comments and changing nothing else. The test bodies, names and Fact attributes stay as they are. I am not moving the notes next to the round-settings or background-selection tests, because comments in a test file are a poor place to track behaviour. Whether either fault still happens in GameVars or Manager is a separate question that needs a look in that code. No new test comes with this, since only comments change.